The test file has grown some awkward spots. The coin-touch test moves the player by hand and calls Do ("wait 0.02") inline, even though a Touch helper already does exactly that but throws the output away. The death-number test encodes the rule for which deaths send their own event as a compact arithmetic expression, so a reader has to recompute it to know what is expected. The tests should state expectations plainly and reuse helpers. Behaviour stays unchanged. The console runner's error print also has redundant parentheses to tidy.

Right now Touch (GameObject coin) sets the Player's position to the coin's position and runs Do ("wait 0.02"), but it returns void. That is why the sequential-coin test repeats the same two steps in its loop over i from 1 to 3: it needs the string Do returns to assert that "sound coin-" + (i + 1) + "\n" was emitted. If Touch returns that string, the loop becomes a single assertion on Touch (coins[i]). Existing callers that ignore the result are unaffected. Touch itself still moves the player and waits 0.02 exactly as before.

In DeathNumbersOneToTenThenRoundOnesSendTheirOwnEvent, the expected value comes from death <= 10 || death % (death < 100 ? 10 : 100) == 0. That is the same kind of rule the production code probably implements. A test that mirrors the rule can share a mistake with it and hides the concrete cases. I want to pair each death count with an explicit expected flag. Working the current formula through each input gives 1, 10, 20, 100 and 200 as sent, and 11, 101 and 110 as not sent. 110 is the interesting edge: it is a multiple of ten but sits above 100, so it must not send. Writing the pairs out explicitly keeps that case readable and pinned down.

In the console loop, Console.WriteLine ((e.InnerException ?? e)) has a doubled pair of parentheses. I drop the extra pair; the output is identical. None of this should change behaviour, so the existing assertions on score 8, point text "5", and the sound strings should pass as before.